The Slot253 respin/free-spin animation component carries leftover clutter. It has a using directive for the StopEnd commands namespace that nothing in it seems to need. Its base class also goes by the alias `Slot214`, which reads like a slot namespace rather than a class. The wanted outcome is clean, unambiguous imports so the class reads as what it is, a Slot 214 animation extended for Slot 253, with no change in behaviour.

Today the file imports TelmeRia.Slot.Common.GameStateMachine.Commands.StopEnd, probably a leftover from earlier work. As far as I can tell the class no longer uses it, so I drop it. Before building I still want to check that no StopEnd type is used further down the file. The base class alias is named `Slot214` and points at Slot214RespinFreeSpinAnimationComponent. That name looks like the `Slot214` namespace segment and hides the fact that it is a base component. I rename it to `Slot214Base` and update the inheritance line to match. I keep it as an alias rather than writing the full type name, because it keeps the class declaration short and the alias is used in one place. A plain using of the Slot214.Animations namespace could make the reader wonder about name clashes with sibling animation classes.

This is a pure cleanup, so behaviour stays the same, including the `_landingAnimators` handling. Nothing needs a new test. It is enough that the project compiles and the existing Slot253 respin tests still pass.